The connection-point initialisation in the SHDocVw event glue is harder to read than it needs to be. The interface ID passed to FindConnectionPoint sits in a local with an unclear name (bid here, _EventItf elsewhere). The result is also cast to UCOMIConnectionPoint, a type it already has, and the sinks are boxed to object before Advise and before being added to the helper list. I want the two init methods in this file to read plainly, consistent with the sibling event-provider code, with no change in behaviour.

Both initialisation paths in this file, the DWebBrowserEvents2 one and the legacy DWebBrowserEvents one, build a Guid from a 16-byte array, call cpc.FindConnectionPoint with it and store the returned connection point. The local holding the ID is called bid, which doesn't say what it is. The comments already call it an interface ID, so iid is the obvious name. The stored value also goes through an explicit cast to UCOMIConnectionPoint. Since tmp is the out parameter of FindConnectionPoint, it should already be that type, so the cast adds nothing. I'll drop it, and the compiler will confirm the assignment still type-checks.

The byte arrays themselves must not move. The comments explain that Guid(byte[]) reads the first three fields little-endian and that a single changed byte selects a different or missing connection point. So I only rename the variable and leave each array exactly as it is. The ordering invariant also stays: the connection point is stored before the helper ArrayList is created, so the pair becomes non-null together, and a throwing lookup leaves both null for a retry. I keep that sequence intact.

The sibling event-provider file gets the same treatment so both read alike: _EventItf becomes iid, the cast on pCP goes away, and the explicit object casts on helperT disappear in the Advise and Add calls, since those conversions are implicit anyway. There is no behaviour to change, so the test is that it compiles. Subscribing and unsubscribing events on both interfaces should still advise and unadvise the same connection points with the same cookies.